Several WinForms designers use control names that don't match what the controls are or show. In the inspection-dates form, the label reading "* Início:" is called lblPlaca, and the label that shows the video duration is a Label called txtDuracao, as if it were a text box. Other forms have the same copied lblPlaca name on "Data Inicial:" labels, and a txt-prefixed Label for the camera address. These names mislead anyone reading or editing the code. Each control should be named for its role and type, with no change to what users see or how the forms behave.

In the inspection-dates form, InitializeComponent creates a Label named lblPlaca. It sits at (77, 190) with TabIndex 6, shows "* Início:", and is placed next to dtpInicio. Nothing about it concerns a plate. It also creates a Label named txtDuracao at (291, 223) with TabIndex 18, whose text is three spaces. That label is probably filled in at runtime with the measured video duration. Both are added to tabCadastro. The field declarations at the bottom of the designer use the same names. The "txt" prefix reads like a TextBox, and "Placa" reads like a licence plate. Someone scanning the code-behind could easily expect an editable field, or look for plate logic that doesn't exist.

The likely cause is copy and paste. lblPlaca also shows up in at least two other forms, a selection form and a report form, on labels that read "Data Inicial:". That points to a label copied from a plate filter and never renamed. The camera form has the same txt-on-a-Label pattern with txtEndereco. So this is a naming cleanup across several designers, not a fix confined to one form.

I'll rename lblPlaca to lblInicio, to match its neighbour dtpInicio and the existing lblAte. I'll rename txtDuracao to lblDuracao. Everything else stays the same: type, location, size, TabIndex, AutoSize and text. The Name property string changes along with the field, so the designer and the field agree. Another option would be to keep txtDuracao and change the control to a TextBox so the name becomes accurate. I don't want that, because the value is display-only and a TextBox would add focus and editing behaviour nobody asked for. I'm leaving label1 alone for now. Renaming it is the same kind of work, but this pass targets names that are actively misleading, not merely generic.

A rename of a designer field only touches what references it. Still, some places need a look. The code-behind of this form probably assigns txtDuracao.Text when the duration is checked, perhaps in connection with chkValidarDuracao, and that must become lblDuracao or the build fails. The form uses a ComponentResourceManager, so I need to check that its .resx has no entries keyed by the old control names. If it does, they would silently stop applying. Any lookup by the Name string, such as Controls.Find or reflection over fields, would also break quietly rather than at compile time, so I'll search the project for the old names as strings too.

In the other forms, the "Data Inicial:" labels become lblDataInicial. Their SetChildIndex calls and declarations need to follow. In the camera form, both the Load code that strips "rtsp://" and the designer block need to move from txtEndereco to lblEndereco. I'll make the edits consistently so every designer still opens cleanly in the Visual Studio designer afterward, not just compiles.

There is no behaviour to test beyond compilation and layout. A check should pin that each affected form constructs without throwing. It should also confirm the renamed controls keep their text, position and tab order, and that the duration label in the inspection-dates form still shows the duration after validation runs. A quick search for the old names (lblPlaca, txtDuracao, txtEndereco) should come back empty, both as identifiers and as string literals.